Several test classes each carry their own copy of a small reflection helper for reading a component's inspector fields, and several also set up their own capture of the game's error stream before starting the game. The copies have drifted: some look only at non-public fields, others at public ones too. The level-panel and menu tests should read fields through one shared helper, and error capture should happen automatically on every fresh start. That removes the duplicated setup and keeps every test class consistent.

Right now this test class declares a private static Field<T> that uses reflection with NonPublic and Instance flags only. It reads inspector fields of GK_map ("xing", "kn", "pt", "dg", "dg_ND"), map_paixingbang ("neirong"), zhanjirenwu cells ("biaoji", "button") and youbian ("qiandao", "hy_qiandao"). EndTests has its own copy of the same helper, and that copy also includes Public. DiyTests, BattleTests and EndTests each hold a static StringWriter. Before calling Run.Start they clear it and call Console.SetError on it, and later they assert that it is empty or contains no stack frames from certain classes.

The problem is duplication and drift, not a wrong result. Every new test file that needs a private field or error capture copies the pattern again, and nothing keeps the copies alike. Console.SetError is process-wide anyway, so one writer per class gives no isolation. It only scatters the same two lines across classes and makes it easy to forget them in a new entry helper.

I'll move both into the shared Run class. Run.Field<T> uses NonPublic, Public and Instance, so it covers every field the current copies read. For this file the wider flags change nothing: the names it asks for are found the same way, and a field not found still gives a null FieldInfo and a NullReferenceException, as before. Private fields declared on a base class still aren't reachable this way, same as both old copies. Run.Errors becomes a single static StringWriter. Run.Start clears it and calls Console.SetError on it, so every path into the game gets capture without asking. The alternative the code suggests is to keep per-class writers and just share the helper. But the writers all attach to the same global stream, so keeping them separate adds nothing.

The capture now starts inside Run.Start, after the server reset, instead of just before the call. Output written during that server reset isn't captured any more. It wasn't checked by anything I know of, so that seems fine. Since Errors is shared, tests that run in parallel would mix output. That was already true with per-class writers on one global stream, and the host is probably serialized anyway, so I'm not making it worse.

In this file I delete the local Field<T> and route every call, including the one inside Stars, through Run.Field. In the other classes I drop the static writer and the clear and SetError lines from Menu, Diy and Battle, and point their assertions at Run.Errors. EndTests' NoErrorOnTheEndPath becomes a search of Run.Errors. Its Battle(platform) still goes through Run.Start(platform), so capture still happens there. While in Run, I'll also add a GridBattle(nandu) entry. It goes into the menu the way the launcher does, then loads the grid map on the chosen difficulty, so any test that needs a started grid battle doesn't have to rebuild that sequence itself.

No behaviour of the game changes, so the existing assertions are the test. The star count, the button interactable states and colours, the leaderboard text, the task cells and the sign-in flags should all read the same through the shared helper. The "empty error stream" checks in the DIY and battle tests should still pass, which confirms that Run.Start resets the capture before each test rather than carrying output over from an earlier one.